The handler class-reference types, such as the one for TTimeRangeSuggestorHandler, cannot be used in a readable way. The factory method has an unclear hashed-looking name. The base type comes from a namespace we no longer want to depend on. Callers should be able to get a new handler through a plainly named constructor-style method, and the file should build against the current Delphi support types.

Right now the nested __ClassType in TTimeRangeSuggestorHandler derives from __TObjectClass, which comes through the Borland.Delphi.System using. Its virtual factory, __n44d8890f883820620ec58307, returns a fresh TTimeRangeSuggestorHandler typed as Object on every call. That name tells a reader nothing, and callers elsewhere have to spell it out. The same pattern shows up in the other handler units, such as AutoSuggestHandler, TrxHandler and FindingsUIHandler, and in the chart-data metaclasses. So I want one consistent fix across all of them rather than a local alias.

I'll rebase __ClassType onto TClass from Borland.Delphi, drop the Borland.Delphi.System using, and rename the factory to Create. The body and the Object return type stay as they are, so each call still yields a new instance with nothing cached. Any overrides or call sites that still use the old name probably need to follow. I still need to check whether TClass declares a matching virtual Create that this one should override rather than hide. A test should confirm that __ClassType.Instance.Create() returns a distinct TTimeRangeSuggestorHandler on each call.